When an analysis file is opened into the worklist, a zoomed plot's zoom markers do not truly belong to the copied plot. They should be the copied plot's own markers, tied to its own axes and measurements, so zooms stay correct after the loading session closes.

Both copy paths in this sheet item, the one that takes a destination data set and the clone-style one, pass the zoom markers along with ZoomMarkers.CopyTo. The file-open flow loads into a separate RepositorySession and then copies the entry into the worklist. After that, the copied plot's markers probably still carry the source collection as Owner and the source plot's axes as CurrentAxis and CurrentYAxis. Those objects go away when the session closes. I will call a new ZoomInMarkerCollection.CloneTo instead. It clears the target collection and adds a fresh marker for each source marker, with the same id and type. It copies the previous and world values and the measurement names, and binds each marker to the owner's GetXAxis, the way the loader binds them.

A marker that Add returns null for is skipped. Linear markers get their linear state copied. Rectangle markers also get the Y values, the Y measurement name and the Y axis. The other plot class has the same two call sites and needs the same switch. The test should open a file through PrepareLoad and InsertCopy, close the session, and then check the scatter plot's rectangle marker. It should check Owner, CurrentAxis, CurrentYAxis, the measurement "FS", and the world values. It should also check the histogram's linear marker, with measurement "FL1".